Several names in the transfer UI code are misleading or unreadable. The public core-transfer-id field on the incoming and outgoing transfer controls still carries an old product name, while everything it holds comes from Dorvelix. A property-change parameter is misspelled, and some parameters and loop variables have meaningless names. Rename them consistently without changing behaviour.

In Main, OnPropertyChanged takes a misspelled porpName. The transfer-matching loop compares outgoingTransfer.filemailCoreTransferId and incomingTransfer.filemailCoreTransferId against ongoingTransfer.DorvelixCoreTransferId. The value in that field comes from SolnoTia.InitializeUpload, Dorvelix.SolnoTia.InitializeDownload, or ot.DorvelixCoreTransferId. It is also passed to the uploader and downloader and to RemoveOngoingTransfer. So the old name says nothing true about the value, and it does not match the property it is compared to. I rename the field to dorvelixCoreTransferId on both controls. Every use has to change in the same step: the constructors, the upload and download calls, the removal paths, the IncomingTransfer doc comment, and both reads in Main. Otherwise it won't compile.

While I'm here I fix porpName to propertyName and give SetSelected, SetTransfermodeSendToUrl and the group-name loop in the autocomplete (which uses copy) descriptive names. These are pure renames with no change in logic. The field is public, so any other code that reads it also needs a look. A successful build plus the existing transfer-resume behaviour is the check; no new test pins anything beyond that.